The check that decides whether a cross-promo game's images must be downloaded again casts the game name and icon flag explicitly, while nearby code uses the same fields directly. The casts add noise and warnings. Make it consistent without changing which images get queued.

For each entry in gamesInfo, the download loop compares against the previously saved JSON. It queues the full-screen image, and the icon when HaveIcon is set, if there is no saved info, if the saved entry is null, if the versions differ, or if IsFileDownloaded reports the file missing. Only that IsFileDownloaded call casts GameName to string and HaveIcon to bool. A later statement already tests gamesInfo[i].HaveIcon directly as a condition, and GameName is concatenated into "FullScreen" + ... + ".jpg" with no cast. So the fields probably already have, or convert to, the types IsFileDownloaded expects, and the casts are redundant.

I'll drop the casts and pass the fields straight through. I won't change the method's parameter types, because that would ripple out to its other callers. This is worth doing only if the declared types really are string and bool. I still need to confirm how gamesInfo's element type declares them in the related files. If they are a JSON node type that relies on implicit conversion, I need to make sure the overload still resolves the same way.

A test should confirm the same file names are queued when the versions match, when they differ, and when the image is missing, both with and without an icon.